Long replies from the device can reach the controller in two pieces, and today a reply split that way is probably not read, or read wrong. The accounts, drive mounts, paths, bookmarks and screensaver settings replies should each be read once the whole reply has arrived, so that the panels show the right state.

In the status tests I want a case for the screensaver settings reply, frame 0x0A 0x01 0xCC 0x72 with a payload of three bytes, that arrives in two pieces. It checks that PRESENTATION_SCREENSAVER_SHOW reaches "1" once the whole reply is in. The likely cause sits in the receive side, which still needs a look. It probably parses each chunk as it comes in. A chunk that ends partway through a frame is then dropped or misread, and the tail is taken as garbage. The fix belongs in the parser: it should keep the partial frame until the declared length is met, for both the short 0x0C form and the extended 0x0A 0x01 form.

To test this I use the rig's SendSplit. It silences the device, sends the first half, waits a second, sends the rest, and expects the condition before the device may answer again. I first wait for the output to be not "1" so the change is visible. Afterwards it should return to "0" once the normal poll replies again. The other tests cover the other reply kinds in the same way.